The "Actualizar datos" page mishandles three cases. When the home country has no cities, the hidden city field still blocks or breaks the save. The newsletter switch does not show the person's stored choice. Any error while saving is swallowed, so the user gets no feedback. Users outside Colombia should be able to update their data without a city. The newsletter switch should show what was saved, and should default to on when nothing was saved. A failed save should tell the user to try again.

The update page hides pickerCiudad1 for every country except Colombia, but it leaves the field's obligatorio flag as it was, so validation can still demand a city nobody can see. When the country has no cities, pickerCiudad has no selection. In that case listLUGAR.Find(EsCiudadSeleccionada) returns null, or the predicate itself probably fails on the -1 index, and ciudad.LUG_ID then throws. The catch block ignores the exception ("Do nothing"), so the user gets neither a success message nor an error.

I'll set obligatorio from IsVisible right after the visibility branch, so the requirement follows the field. That mirrors the registration page, which gets the same fix. For the save, I'll call Find only when SelectedIndex >= 0 and store ciudad?.LUG_ID, which leaves lugar null when there is no city. I prefer this to defaulting to some city, because a fake value would be wrong data. The catch will show "Se presentó un error, intente nuevamente", so failures become visible. When loading the person, I'll set enviarSpam.IsToggled from recibirBoletin ?? true, so a person with no stored choice keeps the switch's default of on.

The other screens that map city names to ids need the same null tolerance, in the registration flow and in asignarPersona. A test should save with the newsletter turned off, reopen the page and check the switch is off. It should then pick Venezuela, save, and see "Modificación realizada con éxito".